Several device-model parameter containers (the PRES_, STDCO_, SSD_, SPV_ and SP_ parameters, among others) have a private static method that builds each parameter's decorator attributes. They have no typed member that holds the parameter's data object. Code that works with the device model cannot reach, for example, PRES_ScaledVariable_1 or PRES_AdjEventAlertSVDetected_1 directly, with the right value type. Each such parameter should be a public member of its container, under its existing parameter name and typed to match its kind of value. This lets callers and bindings read and write the parameters without string lookups or casts.

Today each parameter in the PRES_ partial class is a comment with the parameter name, such as PRES_ScaledVariableUpperRangeLimit_1, followed by a static method named after it with an _Attrs suffix. That method returns an array of DataObjectDecoratorAttributeBase. The attributes cover persistence, read-only state, dependencies, defaults and HART command details. Nothing in these classes declares the data object itself. The attribute set describes a parameter that the container has no typed handle for.

My fix is to declare one public field per parameter on its container, placed just before the matching _Attrs method and using the same name. The naming pairing matters because the name is what ties the field to its attribute builder. I expect the container machinery to connect them by name, probably through DataObjectContainerBase or code generated elsewhere. I still need to check how that lookup works so that no field goes unpopulated. I am not adding any initialisation myself. If the framework does not create these objects, the fields stay null, and that has to be confirmed before the change is done.

Choosing the type is the real work. Limits, range values, scaled values, trim values, currents and temperatures become EDDFloatDataObject. The event-category parameters, such as PRES_AdjEventAlertPressureDetected_1 with its enumerated default of 192 and its counterpart for diagnostic 501, become EDDEnumerated16DataObject. The same applies to SP_AdjEventSensorRange_1 and SSD_SampleRate_1. In the other containers the attributes point to other types. SSD_MonitoringSignalStatus_1 becomes Enumerated8. SPV_SPDInternalActualTimestamp_1 falls under U32MinMaxRule, so it becomes U32. The counters under U16MinMaxRule become U16. SPV_OperationHoursSinceReset_1 becomes StringASCII, because the device delivers it as a string of up to 14 characters. The warning checkbox becomes BitEnumerated8. The type of each field has to match the value rule in its attributes, or reads and writes will probably fail at runtime.

I could add a name-keyed lookup on the container, or wrap everything in properties. A lookup would keep the weak typing I want to get rid of. Properties would add code and give nothing these classes need. Plain public fields match the flat style of the existing declarations and keep each member right beside its attributes. In the PRES_ file the fields sit inside a region titled Private Methods while being public. That is odd, but the region is only cosmetic, and keeping each field beside its attribute method matters more.

The edge cases come from names and types. A typo in a field name would break the pairing without any error, so each name must match its _Attrs method exactly, including the _1 suffix. A parameter whose _Attrs method gets no field, or a field whose type disagrees with its rule, would also go unnoticed at compile time. More files than the ones I am looking at carry the same pattern, so I need to sweep every container for _Attrs methods that lack a field.

A test should pin this down with reflection. For each container type, every private static method ending in _Attrs should have a public field whose name is the method name without that suffix. The field's type should be one of the EDD data-object types. A few fixed assertions should cover the less obvious cases: the string type for SPV_OperationHoursSinceReset_1, U32 for the timestamp, and Enumerated16 for the event categories. If the framework fills these fields, another test should construct a container and check that none of the fields are null.